The audio helper class in Telretor.Audio is hard to read and maintain. It imports its own namespace for no reason. It checks the music state by copying it into a local variable and comparing it to the bare number 0, which leaves the reader to know that 0 means enabled. It copies a node's position component by component. Fade uses the cryptic parameter names a and t. Please tidy this class without changing behaviour: same playback gating, same positioning, same fade timing and callback.

Both Play overloads and Fade begin the same way. It reads Music.CurrentState into a local and returns early if the value is not 0. A comment in the first Play explains that ENABLE is 0, so any other stored value blocks playback, even one outside the enum. I want to compare directly against State.ENABLE. That keeps the exact semantics, because an enum inequality against the ENABLE member still rejects any underlying value other than ENABLE's, including undefined ones. I'll reword the comment to say this without relying on the numeric value. Naming the member also keeps the check right if the enum order ever changes, which a literal 0 would not.

The node overload builds a new Vector3 from the x, y and z of node.transform.position. Vector3 is a struct, so assigning the position directly copies the same value. In Fade I'll rename a to audio and t to duration so the signature explains itself. I have to change every use: the isPlaying check, the nested Play call, the initial volume set, the tween setter lambda, the float cast of the duration, and the completion callback. The tween ease, the sequence order, and passing the same source to act all stay the same. The existing comment about pitch staying 1 remains true. The using for Telretor.Audio is redundant inside that namespace, so I can drop it. Renaming the parameters could break named-argument callers, so probably worth a search.

A test should pin down that playback is skipped for every non-ENABLE state, including a cast out-of-range value. It should also check that the positioned Play puts the source at the node's position, and that Fade ends at finalVal and calls act with the same source.